The log viewer breaks in several places when logs live in subfolders or change while it runs. Opening two logs with the same file name from different subfolders fails, and reload, close and open-externally can act on the wrong file. A version popup can list unrelated files or miss versions kept in other folders. Display names for overlapping names such as dcagentservice and dcagentserviceaccess depend on dictionary order. Reloading a renamed file fails. Folder changes can be lost or crash the app. Each file should be handled correctly, and each change should be asked about exactly once.

Today tab_fileMap is keyed by the tab header, which is just the file name. Adding a second tab for a log with the same name from another subfolder makes Dictionary.Add throw. Reload_Click, the two external-open handlers and both close paths all look up or remove by Header, so they share the same ambiguity. Each tab's Tag is meant to hold the relative path without extension, which differs between same-named logs in different subfolders, so I'll key the map by Tag everywhere: add, the two removes, reload and both external-open lookups. I still need to confirm that Tag is set before the Add call in the tab-creation code. Two files that differ only by extension would still share a Tag, so that case should be checked too.

The popup code lists a group's versions by prefix. A file qualifies when its relative path starts with the tag and fileName_Compare accepts the rest. That ignores how groups are actually formed. init_thirdLevelNodes keeps the first level-3 row per display name as the tree entry, so the real group is "level-3 rows with the same displayName". The prefix rule misses versions in other folders and relies on the digit-suffix heuristic. I'll add a small lookup that finds the display name of the row whose relative path equals the tag. Both the click handler and the hover handler will then list level-3 rows with that display name. If no row matches, the lookup returns null and nothing matches, which gives an empty list rather than an exception. The cast of row["level"] to int assumes that column is typed int, and it probably is, but I'll check the table definition.

The display-name assignment loops over every key with no break, so when a name contains several keys, the last one visited wins. That makes dcagentserviceaccess depend on enumeration order. Adding a break would only make it first-wins, which is still order-dependent. Tracking the matched length and accepting a key only when it is longer picks the most specific key deterministically, and the loop stays otherwise the same.

The fileChanges table is written from the watcher handlers, which probably run on thread-pool threads, and read and cleared on the UI thread when the window is restored. A DataTable is not safe for that. Enumeration can throw if a row is added mid-loop, and anything recorded while a message box is open is wiped by the Clear at the end. I'll add a lock object, guard the check-and-add in OnChanged and OnRenamed, and in the UI handler copy and clear the table under the lock, then process the copy. The message boxes then run outside the lock, so watcher threads never block on user input. Each change is still asked about once, and changes that arrive in the meantime wait for the next pass.

The rename branch passes row["newName"] to Reload_file, but that value comes from e.Name, which is relative to the watched folder rather than a full path. The watcher probably watches logFolder_path, so I'll combine the two. Comments about the tag being a "prefix" should also now say it is used to find the group.

Tests should pin down several things. Two same-named logs in different subfolders should open, reload and close independently. A popup should list versions from every folder that share a display name and nothing else. dcagentserviceaccess should get its own display name regardless of key order. Reloading after a rename should open the new path. A burst of watcher events during the prompts should neither throw nor be dropped.